A spell branch whose condition reads the caster's own attributes, such as evasion, only fires when the bullet has a target. The attribute getter checks for a target before reading the caster's value. So a strike that should turn into another spell when the caster is evasive can silently fail to branch. Source-attribute conditions should depend only on the caster being present.

In the attribute getter's Get(Bullet), the guard tests bullet.toWarrior != null, but the switch inside reads values from the source warrior. The existing comment admits this: it reads the source but checks the target, so the source's evasion comes back only when a target exists. When there is no target, the condition probably falls through to a default value. A branch such as "caster's miss > 0" then evaluates false even for an evasive caster. The fix is to guard on bullet.fromWarrior instead. That is the object actually dereferenced, and it removes the hidden dependency on the target. I could instead require both warriors, but that would keep the bug for target-less casts. I also drop the stale comment.

For the test, I give the Soldier config a miss ability of 50 and put a branch on Strike with a SourceAttrPercentGetter(miss) > 0 condition that redirects to Blast. Then I fight Soldier against Soldier in PVE. I hook OnAddWarrior so the enemy side records the spell IDs from OnTheoryDamage, and I assert that Blast is among them. That shows the branch replaced the strike. Other getters that might share the same target-versus-source mix-up still need a look.